The purchase order list query no longer lines up with the current purchase order DTO and entity, so the project fails to build. The list should compile again and return a slim summary per order: supplier name, status, created and received times, notes and line count.

The handler builds each PurchaseOrderDto positionally from a long argument list: order number, currency, incoterms, several dates, subtotal, discount, tax, total, reference number and notes, plus id, supplier, status, created time and line count. The record and entity now appear to have a smaller shape. The DTO probably takes id, supplier id, supplier name, status, created time, received time, notes and line count. The entity probably exposes ReceivedAt rather than ReceivedDate. I could widen the DTO again to carry everything, but other code probably already relies on the slimmer list shape, and a list view has no need for totals or incoterms. So I fit the projection to the record as it is now.

Because the arguments are positional, order matters. Notes moves after CreatedAt, and ReceivedAt goes between them. I need to check that both times and the notes have matching types, or the compiler may accept a wrong order. The ordering by CreatedAt descending, the "Unknown" fallback for a missing supplier, and Lines.Count all stay as they are. The sibling handlers are being realigned to their DTOs in the same way. Any detail handler for purchase orders still needs a look. A test should check the field mapping, including a null ReceivedAt for an order that has not been received, the "Unknown" supplier fallback, and the newest-first ordering.